The stage loader's pooling code, which pre-creates stage, boss, treasure, start, collectable, coin and key objects, writes `_go.gameObject.SetActive(false)` even though `_go` is already a GameObject. The extra hop does nothing, but it makes readers wonder whether `_go` might be a component, and it is one of several such oddities being tidied across the project. I want the pooling code to deactivate its objects directly, with behaviour exactly as it is today: the same objects, the same parents, all left inactive.

In the loader coroutine, each pool loop instantiates a prefab, casts the result to GameObject with `as GameObject`, re-parents it under the matching pool root and then deactivates it through `_go.gameObject`. The `gameObject` property of a GameObject returns the object itself, so the call works. It is just noise, and it hints at a type confusion that does not exist. The pattern repeats for every pool: stage, boss, treasure and start blocks, collectable items, coins and the three keys.

The fix is to call `SetActive(false)` on `_go` directly at each of those sites. Nothing else in the loops needs to move. Some loops use `SetParent` and others assign `transform.parent`, and that inconsistency is a separate question I would rather not mix into this cleanup. The `yield return 0` steps between pools stay as they are, so progress reporting still spreads across frames. One edge case: if a prefab in one of these arrays ever came back as something other than a GameObject, the `as` cast would give null. `_go.transform` would then fail before the deactivation line either way, so this change alters nothing there.

The same tidy-up goes in alongside other changes: GameUIController's `tempGo`, a parameter rename in GameTutorialController that stops it shadowing the `_step` field, and the layer-31 literals in Coin, Collectable, Key and MonsterGenCollider replaced with the named `GlobalEnum` layers. None of these depends on this file. A test is not really needed beyond checking that after loading every pooled child under each root exists and is inactive, the same as before.